The account manager window shows only an opened account's activity feed. The account's notes, tasks, cases, opportunities, sales calls and follow-ups do not appear there, so users must leave the window to see them. The window should show that list for whichever account is open. It should be the same list instance the notes module shares, not a separate copy. Opening the same account again should reload the list just as the feed is rebuilt. Closing the window should clear it, so no stale account's items linger.

Today AccountManagerViewModel holds the matched Accounts, the SelectedAccount and an ActivityCatalogViewModel built per account in OpenAccount. Cleanup resets the accounts, clears the selection and closes the feed. Nothing ties the window to the notes module's EntityListViewModel, which already loads an account's notes, tasks, cases and so on when its AccountGuid is set. The need is to expose that list here.

I'll take the list from the notes module rather than constructing a new EntityListViewModel. The notes module keeps a shared view model through its ModuleState, so other parts of the app probably act on that same instance. It needs Initialize before Instance can be used, and it is probably safe to call repeatedly, though I should check. I alias the namespace as NotesModuleState because Accounts likely has a ModuleState of its own. I get the list in the constructor, before RegisterOpener, so an Open(account) arriving from the call popup finds EntityList already set.

In OpenAccount, setting AccountGuid to the same value probably raises no change, so reopening the same account would leave the list stale while the feed is rebuilt. When the guid already matches I call Refresh. Otherwise I set AccountGuid, which triggers the load. In Cleanup I set AccountGuid to Guid.Empty so the shared list drops the old account's items. Because the list is shared, this also empties it for any other view holding it. I need to check that Empty is handled gracefully, with no query for a blank account. The view needs a region bound to EntityList. The list's filter reads AllowedEntities, which Refresh re-raises.

A test should pin down three things. First, opening account A sets EntityList.AccountGuid to A. Second, reopening A calls Refresh and does not just set the guid again. Third, Cleanup leaves AccountGuid empty. It should also check that EntityList is the same instance GetSharedViewModel returns.